The gold mine cell in the UI scene currently gets a double-text button child that it should not have. The mine cell should be built with only its tap cursor and tap effect manager children, so the scene matches what the mine screen expects.

Right now the scene builder in Scenes creates a "GoldCell" child under layers[2] with a UIMineGoldCell component. It then loops over three types and adds one named child per type under that cell: UIDoubleTextButton, UIMineTapCursor and UIMineTapEffectManager. The UIDoubleTextButton entry is the unwanted one. The mine cell should not carry that button, and building it there probably leaves an extra object that nothing in the mine cell uses.

The smallest fix is to drop UIDoubleTextButton from the type array and keep the same loop and Child helper for the other two. That leaves the cursor and effect manager built exactly as before, so I see no reason to restructure the loop. Before I make the change, I still need to check two things. First, whether UIMineGoldCell or any other code looks up a child named "UIDoubleTextButton" under the cell. Second, whether the button is still created somewhere else in the scene where it belongs. A test should confirm that GoldCell ends up with exactly two of these children, named after UIMineTapCursor and UIMineTapEffectManager, and no UIDoubleTextButton child.